In the library search window, the context menu item for setting or changing the emulator name of an extension (エミュレータ名指定変更) does nothing when clicked. A user who has selected an extension in the extension list expects to assign an emulator to it there. Afterwards, the library rows with that extension should launch through that emulator on double-click.

The handler エミュレータ名指定変更ToolStripMenuItem_Click has an empty body, so the menu item is dead. The menu belongs to the extension list, ListView1, so the target extension is the text of its selected item. With nothing selected there is nothing to do. If the extension isn't registered in the current library, as checked by 拡張子リスト検索 returning -1, I tell the user with a message naming the extension and 現在のライブラリ名, then stop.

I don't want to write a second emulator-setting routine here. The main menu form already sets an extension's first EXE through ＥＸＥ１番目設定変更, acting on the row selected in its ListView2. So I select the matching row in メインメニュー_frm.ListView2, deselect every other row, and call PerformClick on that item. That keeps the file prompt and the ini write in one place. A test should register an extension, load a library row with it, set an emulator through this menu, and check two things: double-clicking the row launches the file through that emulator, and the ini records it.